If I start a Twitter login from the settings and then close the menu while it is still running, the gray-out overlay stays on screen and blocks every tap. It should go away together with the menu, so the game stays usable.

SettingSceneController keeps the YRGrayOutView it puts up during a login in a field named gayOut. That name is unclear, and I am renaming it to grayOut while I am in here. As I read it, the overlay is probably removed only when the login finishes or fails. If the player taps the menu button first, the setting scene goes away, but the overlay it created stays on the UI root with nothing left to remove it. I want the overlay's lifetime tied to the scene that owns it. When the setting scene is torn down, it should destroy its gray-out if one is up. The login callback must then cope with the overlay already being gone. It should also not act on a scene that no longer exists.

I considered parenting the overlay under the menu instead. But other screens probably use YRGrayOutView too, so keeping the cleanup in the controller seems narrower. The setting-scene code around facebookLoginProcess may need the same care and still needs a look. The test walks into the settings, taps Twitter, closes with the menu button, and waits 1. It then taps UI/YRGrayOutView(Clone) and expects "? no object UI/YRGrayOutView(Clone)".